Right now there is no way to fill an empty bucket. A bucket of water can be poured into the world, but using an empty bucket on water does nothing useful: it falls through to normal placement as though the water were an ordinary block. Players should be able to look at water with an empty bucket, press Place, and get a bucket of water back. Water the player poured should be removed when scooped up, while the world's generated water stays where it is. This makes buckets reusable.

BlockEvents casts a ray to find the block being looked at. On Place, it checks that block's eventType. Chest, CraftingBench and Furnace go to their managers and then return, and only on the press, because the early return skips them when !pressed. Every other type falls through to HUDScreen.Instance.PlaceBlock(GetTarget(true)). Water has no branch, so an empty bucket aimed at water is simply handed to placement, and nothing turns it back into a BucketOfWater.

I'll give BlockEventType.Water its own case in the switch and add it to the press-only guard, so holding Place doesn't refill the bucket every frame. Unlike the other events, water should only use up the click when the held item is an empty Bucket. Holding anything else should still place next to the water, so the case falls through to PlaceBlock when filling doesn't happen. When it does fill, PlayerPlacedWater is changed to Air, and generated Water is left alone so lakes and seas aren't drained. The held item's type becomes BucketOfWater and its icon is refreshed. I also set RightClickMenu.Instance.supressMenu so the same click doesn't open a menu. I change the item in place rather than swapping slots, which mirrors how pouring probably turns it back into a Bucket.

Water may be a trigger collider, so the ray may need to hit triggers. I should check GetTarget's raycast. A test should fill from generated water and assert that the sea block is still Water. Then it should pour the bucket, check that the target cell is PlayerPlacedWater and the bucket is empty, scoop the water back up, and assert Air and BucketOfWater.